Deleting or renaming a settings file does nothing: the code looks for it inside a folder named after the database file, not in the folder that actually holds the settings. Settings files should be found, deleted and renamed in the real database directory, and the database path should be a clean, fully resolved path.

GetDatabasePath builds the full file path by joining CommonApplicationData, Constants.LANREVIA_TECHNOLOGY_DIRECTORY, a backslash and DbFileName. DeleteSetting and the rename routine both pass that value to Path.Combine as if it were a folder. The result ends in something like "...\name.db\other.db", so the File.Exists check fails and each method returns early without doing anything. A GetDatabaseDirectory helper already exists next to it, so I will have these two call sites use it. That is better than trimming the file name off with Path.GetDirectoryName. I still need to check that GetDatabaseDirectory returns the same folder the database is written to.

I will also wrap the joined string in Path.GetFullPath. That way callers and tests that compare paths get one normalized form, whatever separators the constant has. The new settings tests create their own uniquely named database under the LanreviaTechnology folder in CommonApplicationData and clean it up afterwards. Tests here should check that the file is created where expected, and that a delete or rename of a file in that folder really happens.